With ODBC, positional "?" parameters bind in whatever order the Hashtable happens to enumerate, not in key order. A return-value parameter is also appended to every command, including plain SQL. As a result, multi-parameter queries can get their values swapped, and a stored procedure's return value cannot be read through an "{? = call ...}" marker. Parameters should bind in key order, and a return value should work for stored procedures.

Right now the ODBC and OLE DB SetParams enumerate CommandParams straight from the Hashtable. Both providers bind by position, and a Hashtable keeps no order, so with keys 1 and 2 the values may land in the wrong markers. After the caller's parameters, SetParams always appends a ReturnValue parameter, even for plain text commands where no marker exists for it. For a stored procedure the return marker is the first "?" in "{? = call ...}", so appending it last puts it in the wrong place. The current ODBC test uses an OUT parameter, probably to work around that. I will enumerate through a SortedList so binding follows key order. I will insert the return parameter at position 0, and only when IsStoredProcedure is set. Oracle binds by name, so there it only needs the IsStoredProcedure guard. The shared command setup should also clear Parameters up front, so a text command run after a parameterised one carries nothing over.

On the test side, one test should concatenate two "?" markers with keys 1 and 2 and expect "ab", which pins down the binding order. The ODBC stored procedure test should change to a function that RETURNS INT, called through "{? = call add_item(?)}" and expecting 50. The existing test that runs a command with null parameters should also assert that GetCommand().Parameters is empty. One edge case is a SortedList over mixed key types: comparing them would throw, so callers are assumed to use keys of a single type.